The gift effects code has the same bare numbers copied through it. The full head of hair (100,000), the cap on hair a single gift can cut (10,000,000) and the physics layer of the head (6) each appear in many places. Other scripts use the same values, so retuning the hair count or moving the head to another layer means hunting down every copy. A missed copy would make cut sizes, reset messages or head raycasts quietly disagree. Each of these values should be defined once and shared by every script that uses it. Today's behaviour should not change.

Today the gift effects class hard-codes three values. The tel computation clamps with System.Math.Min(10000000L, ...) after multiplying jeton, adet, JETON_BASI_TEL and guc. Every effect then turns tel into a radius with maske.Yaricap(tel / 100000f). That covers the hair growth, the tonic, the water jets, the breaking object, the pile, the slap cuts and the spill. The reset effect writes 100000 - oyun.KafadakiTel as the amount it restored. Two raycasts toward the head use the mask 1 << 6. The head-contact code in the machine class uses the same 1 << 6, and the texture readback elsewhere passes a bare mip level of 3.

Nothing is broken today. The problem is that these numbers mean something to the game, and that meaning is scattered. 100000 is the total hair on a head: the reset label only makes sense if a full head is 100,000. The radius divisor uses the same number as a fraction of the head. If someone changes the head's hair total in the game class and forgets one of the divisions, one effect cuts holes at the wrong scale with no error. The layer is the same kind of risk. If the head's collider moves off layer 6, some raycasts still hit and others silently fall back to their else branch.

I want Oyun to own the hair numbers, with TOPLAM_TEL for the full head and EN_COK_TEL for the per-gift cap. I want Makine to own KAFA_KATMANI, since its own raycast already targets the head. The game class already tracks KafadakiTel and resets the head, so it is the natural home for the total. The machine class already does head contact, so the layer belongs there. I could keep a local constant in this class instead. That would still leave two owners for the same fact, which is what I'm trying to remove. A serialized inspector field would allow per-scene drift, which I don't want for values this basic.

The arithmetic needs care. The old divisor was a float literal, so the division was floating point. If TOPLAM_TEL is an int, a plain tel / Oyun.TOPLAM_TEL would truncate to zero for every partial cut. So I cast it to float at each use. The clamp must stay in long until after Math.Min, because large jeton and adet values reach about 1.5e11 before clamping. EN_COK_TEL can be long, or an int that widens, as long as the cast to int comes only after the Min. In the reset label, Oyun.TOPLAM_TEL - oyun.KafadakiTel stays plain integer subtraction.

The other scripts need the same treatment: the machine's raycast uses the shared layer, and the readback mip gets a named constant (OKU_MIP). I should search the project for any other 1 << 6, 100000 or 10000000 literals that mean the same thing, and check that the head object really is on the layer KAFA_KATMANI names. A few comments still quote 100,000 and layer 6 as examples. They remain true only while the constants keep those values, so I'll reread them.

A test should pin behaviour as unchanged. The cap should still hold at 10,000,000 for huge gifts, and small gifts should give the same tel as before. Yaricap should receive 0.1 for 10,000 tel, and the reset label should show the full head minus what remains. Raycasts from the effects and from the machine should hit the head collider and ignore other layers. It is also worth asserting that TOPLAM_TEL and EN_COK_TEL keep their current values, so any retune is deliberate.